When I link another database's context by name (for example "Sales") and then query it as Sales.dbo.orders, the binder does not find the table and reports it as unresolved. Linked database names should match whatever the case, the same way SQL Server treats them, so that mixed-case database names work.

Today Link keys the _linked dictionary on the linked context's _dbName. That dictionary is built with the default comparer, so it is case-sensitive. GetLinkedContext takes a parameter named "lower", which suggests callers pass a lowercased name. Its summary says it looks up the exact key. So a database set up as "Sales" is stored under "Sales" but probably looked up as "sales", and the lookup fails. I could lowercase the name inside Link instead. Building the dictionary with StringComparer.OrdinalIgnoreCase is simpler, though, and it keeps working whatever casing a caller uses. One side effect: linking "Sales" and then "sales" now counts as a duplicate, so Dictionary.Add throws. That matches SQL Server, where those are the same database. The doc comments on Link and GetLinkedContext need updating to say names compare in any case.

The test binds CREATE TABLE dbo.orders in a context named "Sales" and links that context into a fresh one. It then binds SELECT id FROM Sales.dbo.orders and asserts that binding succeeds and that no references are left unresolved.